The character skills bar goes stale when it moves from a living character to a dead one. If the bar has just shown the player and I then open a dead child from the people list, hovering a skill marker still gives the player's tooltip instead of the child's own text. For a dead child too young to judge, it should read "Administration: too young to tell." Every character, alive or dead, should get tooltips that describe that character.

In CharacterSkillsBarController, each skill's tooltip text is worked out as usual, including the child "unknown" case built from CharacterSummary.SkillsBar.Child.Unknown. The result is only passed to TooltipController.SetTooltipText inside an `if (Character.IsAlive)` guard. The comment above the guard says that for characters who are not alive the tooltip is not replaced and keeps whatever text it had before. Because the bar is reused, a dead character inherits the last living character's tooltips. The text is already computed correctly for everyone, so I will drop the guard and always set it. I won't add a separate dead-character branch, because the existing text is right for dead characters too. Any dead-specific wording would be a separate decision. The best-role highlighting after the guard seems independent of it, but I'll check it doesn't also assume the character is alive.

The panel test needs a dead child. WriteSaveWithADeadFaction already edits the save JSON, so I'll also set IsAlive false on the last character whose ParentIDs include PlayerCharacterID, probably the youngest child, and update the summary comment. The test shows the player, opens the people list, clicks the dead child, and asserts LeftEntity is that child. It then hovers a skill marker and checks for "Administration: too young to tell.", which catches the stale text.